Sprites made from screenshots can come out blank or wrong, because the captured pixels never reach the texture's GPU side. Each sprite screenshot also leaves a spare texture in memory. Screenshots should show what the camera drew without the memory growing on every capture.

TakeScreenshot points the main camera at a render texture and makes that texture active. It then calls ReadPixels into the screenshot Texture2D, clears RenderTexture.active, and resets the camera's target. ReadPixels only fills the CPU-side pixel data, and nothing uploads it to the GPU. So anything that draws the texture, such as a Sprite, can show stale or empty content. I'll call Apply right after ReadPixels, while the data is fresh. The render texture can stay active during that call; it doesn't matter.

TakeSpriteScreenshot passes the result of TakeScreenshot straight into Object.Instantiate and throws the reference away. That orphans the first texture every time. I'll keep the original in a local, instantiate the copy, and then Object.Destroy the original. I could hand the original to Sprite.Create and skip the copy. I'm keeping the copy because the comment says the sprite is meant to own a separate texture.

A test should check that the sprite's texture pixels match the camera output and that the texture count doesn't grow across repeated calls. Destroy is deferred, so the count check needs a frame to pass. Callers that use TakeScreenshot directly probably still need to destroy their own textures; that needs a look.